When an incoming depot transfer is accepted and the sending depot tracks stock by address, the address ledger ends up wrong for lots spread across several addresses. Each address that holds part of the lot is debited the whole lot quantity. For example, a lot of 5 sitting as 3 on one shelf and 2 on another leaves both shelves negative instead of empty. Each address should instead be cleared by exactly the amount it held, so that after the transfer no address shows a leftover or negative balance for that lot.

For each transferred lot, the acceptance code loops over the rows of a per-lot query keyed on `@LOT_NO`. For every address whose signed balance for the lot is above zero, it inserts an outgoing address row with G_C = 1 and TIP = 51. It already takes the address id and the short and long descriptions from the row (`dr[0]`, `dr[1]`, `dr[2]`). But `@MIKTAR` is bound to `sevkiyatLoti.Miktar`, the full lot quantity. That is only correct when the lot sits on a single address. With two or more addresses, every one of them is debited the whole lot, so the ledger goes negative on all of them.

The fix is to bind `@MIKTAR` to that address's own balance from the query row, read with `dr[3]._ToDecimalR()`. I still need to confirm that the fourth selected column really is the signed per-address balance that the positive-balance filter uses, not some other figure. I also considered splitting `sevkiyatLoti.Miktar` across addresses in order until it runs out. That adds logic and can drift from the ledger if the lot quantity and the address balances disagree. Clearing each address by what it actually holds differs from what the loop's own comment says, which is the full lot quantity. The multipliers stay 1 and 1 and the other columns are unchanged. I'll update the comment to say "that address's balance". I'll also check whether other screens that write TIP = 51 rows make the same assumption.

The test should set up a sending depot with address tracking switched on, and a lot of 5 split as 3 on address 101 and 2 on address 102. It then accepts the transfer and asserts two things. First, the existing depot stock checks still hold. Second, no address has a nonzero net for that lot once G_C 0 rows count as positive and the other rows as negative. Under the current code, both addresses would come out negative.